Copying a DifferentiableScalarFunction_RationalFirstOrder does not reliably give an independent polynomial, even though its documentation promises this. The copy should carry a full, separate copy of the source polynomial, so that changing either instance never affects the other.

The copy constructor does not build a polynomial of its own. It writes into whatever P_ the new instance already holds: a clone of Coeff, then DoubleActive and Range. If that P_ is probably null at that point, the constructor fails. If it is an object shared with the source, for example through base(From) or a field initializer, then the copy and the source end up sharing the same Polynomial, and any later change to one shows up in the other. It also copies only three members, so any other state Polynomial carries is silently lost.

I will give the new instance a fresh Polynomial built from From.P_, and keep copying C_ and Active_C as before. That requires a Polynomial copy constructor that deep-clones Coeff and copies DoubleActive, Range and any other members; I need to check whether one exists and add it if not. A test should copy an instance, change the copy's coefficients and range, and assert that the source stays unchanged and that both instances evaluate identically before the change.